Local variable names in the purchase-application event-building code are confusing. The list of item event objects is called `item`, and the loop variable for each source item is called `items`, which is the reverse of what they hold. The list of order event objects is called `businesss`. Anyone reading or reviewing this code has to stop and work out which is which. The names should match what they hold, and the event carried to receivers should stay exactly as it is today.

The method walks `Items` and copies each entry into a `PurchaseApplayItemEto`, adding it to a list. It then walks `Orders ?? new List<PurchaseApplayBusiness>()` and fills a list of `PurchaseApplayBusinessEto`. Both lists go into the event object through `Orders = ...` and `Items = ...`. The naming is backwards: the list is `item` and the single element is `items`, so `items.ProductId` reads as if it belonged to a collection. The order list is `businesss`, a misspelling, even though its loop variable is already `order`.

I'll rename the item list to `itemEtos` and the loop variable to `item`, which puts singular and plural in the right places. I'll rename `businesss` to `orderEtos` so it pairs with `order` and with the `Orders` property it feeds. I thought about naming the list after the ETO type, something like `businessEtos`, but the surrounding code and the event property both say "orders". Using that word reads better. This is purely a rename. The eleven copied fields, the null handling for `Orders`, and the assignments into the event all stay the same. The renamed identifiers are only used inside this method, so nothing outside it needs to change. Related renames in other managers are being made along the same lines.

Nothing should change at runtime. A test that builds a purchase application with a few items and orders, and one with `Orders` null, should check that the published event has the same item fields and an empty (not null) orders list. That test would work as a regression check before and after the rename.